In the classic tile set, the ClassicArt2 entry loads the same image as ClassicArt1 (09w_11.png). Because of that, ClassicArt2 shows the wrong artwork. It should show its own second image, matching how LatestArt2 uses 09w_12.png, so that the two classic art tiles look different.

The code that fills mspClassicTileList adds four sprites in order. LatestArt1 loads 09w_11.png and LatestArt2 loads 09w_12.png. ClassicArt1 loads 09w_11.png, but ClassicArt2 also loads 09w_11.png. The list pairs its entries as art 1 and art 2, and the Latest pair uses _11 then _12, so the second classic entry was almost certainly meant to use _12. Right now it repeats the first image. The fix is to point ClassicArt2 at 09w_12.png.

I am not adding a separate classic asset or changing the list's order or size. Code that reads this list probably depends on the index of each entry, so I leave the positions alone. I should still check that nothing else expects ClassicArt2 to be the _11 image. A test could check that the ClassicArt2 sprite's texture comes from 09w_12.png and is different from ClassicArt1's.